Several identifiers across the game's scripts are misspelled. The creator's field holding the bug container is `bugParnet`. The enemy has `afterTrunAngle` and `isTutorialExcute`. The bullet's public unsubscribe method is `RemoneEventListener`. The UI manager has a `Tutoraial` coroutine and a `<sammary>` doc tag.

These typos make the code harder to search and read. They also make the bullet's method inconsistent with `RemoveEventListener` on the enemy. I would like them all corrected to their proper spellings, with no change in behaviour.

In this file the only problem is the private field `bugParnet`. It is assigned once from `GameObject.Find("O_BugParent")` during initialization. It is then read in two places. One is the loop that walks its children, posts `DESTROY_BUG`, unsubscribes each `O_Enemy` and destroys each root. The other is `InitBossBug`, which uses it as the parent transform when instantiating. The scene object is already named `O_BugParent`, so the field name is simply wrong against it. I am renaming it to `bugParent` everywhere in the file. Because the field is private, the rename cannot reach code outside this class. The string passed to `Find` stays as it is, and the loop logic is untouched. The comment about `Destroy` taking effect at end of frame still holds.

This belongs to a broader spelling sweep. The riskier part is in other files. `O_Bullet.RemoneEventListener` is public, and `O_Enemy` calls it on collision. Both the definition and the call sites have to become `RemoveEventListener` together. Otherwise the project will not compile. I should also grep for any other callers before relying on that. Renaming `Tutoraial` to `Tutorial` is similar: `StartCoroutine` is passed the result of a direct call to the method, so the compiler checks it. I still need to check whether anything starts it by string name or wires it to a UI event in the inspector, because a rename would silently break either of those. The enemy's private fields and locals, and the `<summary>` doc tag, carry no such risk.

Nothing here should change runtime behaviour. The test is that the project compiles cleanly. Beyond that, a bug-clear and a boss spawn should behave as before. Bullets should still unsubscribe and deactivate when they hit enemies or leave the screen. The tutorial coroutine should still start and stop when `tutorialIndex` is forced to 26 on a skip.